The licensing section of the RevitOps view model no longer builds. It still refers to license modes and product features by older member names, and the core licensing enums no longer use those names. The result is that the add-in cannot be compiled at all.

The view model should build against the current enum names and behave exactly as it does now. That means it keeps the same default mode, the same badge and offline-allowance text for each mode, and the same feature summary strings shown to users, such as "Parameter Export" and "Family Processor".

This view model keeps a `_mode` field that starts in the read-only mode, with the badge text "Read-Only Audit Mode". A switch on the license status sets the badge kind and the offline-allowance or trial countdown text for each mode. Any unmatched mode falls through to the read-only branch. A separate helper turns a `ProductFeature` flags value into a summary string. It returns the full-suite string only when the value exactly equals the all-features member. It returns the read-only audit string only for the exact export-plus-health-audit pair. Otherwise it lists the six known flags one by one, or "None". Every one of these references uses member names such as `LicenseMode.ReadOnly`, `LicenseMode.Trial`, `ProductFeature.AllFeatures`, `ParameterExport`, `ParameterCommit` and `FamilyProcessor`.

The core enums now use different names. The modes are `ReadOnlyAuditMode` and `Trial30Day`. The features are `All`, `ParameterSyncExport`, `ParameterSyncCommit` and `BatchFamilyProcessor`. Those old references therefore no longer compile. I could add alias members to the enums so the old names keep working. I would rather not. Duplicate values in a flags enum make `ToString()` ambiguous, and at least the smoke-test runner writes `status.Mode.ToString()` into its report. Having two names for one feature would also invite drift. So I am updating the references here to the current names and leaving the display strings as they are. The badge text, "Parameter Export", "Parameter Commit" and "Family Processor" are what users see, and they should not change just because an identifier did.

The same rename has to reach every other caller. The parameter sync commit guard, the model health batch guard, the family processor view model and the smoke test all need updating. The diagnostics code also uses renamed members of `ParameterValueType` and `DiffValidationStatus`. The remaining files that fail to build still need a check. One comment in the feature helper still says "AllFeatures bits". I should reword it so it does not point at a name that no longer exists.

The exact-equality checks matter. The full-suite string must still appear only for exactly `All`. The audit string must still appear only for exactly the export-plus-health-audit pair, and any extra flag should drop through to the per-flag listing. A test should pin down those two cases. It should also cover a single-flag value such as `BatchFamilyProcessor` mapping to "Family Processor", and the fallback "None". A second test should confirm that a fresh view model reports the read-only audit mode together with its badge text, and that the trial mode still produces the 30-day countdown text when no remaining time is supplied.